Tests for the main window repeat a hand-rolled recursive lambda just to find a control nested somewhere inside the form. This boilerplate is noisy and easy to get subtly wrong. I want one shared way to walk a control tree, so each test only says which control it is looking for.

Right now this test declares a `Func<Control, IEnumerable<Control>>` named `wszystkie`, sets it to null, and then assigns a lambda that calls itself. That two-step dance is only there because a lambda cannot refer to itself while it is being declared. The lambda yields every descendant of the control it is given, but not that control itself. The test then calls `wszystkie(okno).OfType<ucOszczednosci>().Single()` to find the savings panel.

I'm moving this into a private static method on the test class, in the other file of the same namespace, which probably holds the shared helpers next to `pole<T>`. As an ordinary method it can recurse directly, so the null-then-assign trick goes away. This also needs `System.Collections.Generic` in that file. The new method also yields the root control. That is harmless here, because `okno` is a `FormGlowny` and not a `ucOszczednosci`, so `Single()` still sees exactly one panel. Other tests may carry their own copies of this lambda, and I still need to check for them. The test should keep pinning that exactly one panel is found and that its row shows `KwotaAktualna` of 3500m.